The interop wrappers that pack arguments into stackalloc'd void* arrays before calling il2cpp_runtime_invoke do not build. BeginInvoke on del_ret_long_param_ and several Register wrappers are affected. Stored values come back as IntPtr, which C# does not implicitly convert to void*. These wrappers need to compile again and keep passing the same argument pointers in the same order.

BeginInvoke builds a two-slot void* array: callback first, then the state object. Each slot is filled straight from IL2CPP.Il2CppObjectBaseToPtr, which returns an IntPtr. C# only allows IntPtr to void* as an explicit conversion, so these assignments are compile errors. The same pattern appears in the Register wrappers, where the host goes in the first slot and ManagedStringToIl2Cpp's result goes in the second.

Some of those wrappers already avoid the error by writing through an IntPtr* reinterpretation of the slot. I could switch everything to that form. An explicit (void*) cast is smaller, though, and leaves the slot indexing and argument order exactly as written. The value does not change under the cast, so a zero pointer from a null callback or state object still reaches the native side as zero. Whether that is accepted stays the native method's decision. I'll apply the cast in each wrapper with the same assignment. The check is that the project builds and that BeginInvoke still passes callback, then object, to il2cpp_runtime_invoke.